When every remaining mission in the current pool is already spawned but there is more than one of them, none of them move up to the next pool. The pool stays stuck. Spawned missions should advance whenever the whole pool is spawned, not only when a single mission is left.

Right now the loop walks backwards through `l_missionsFromPool` and, for each spawned mission, bumps its `missionPoolID` (clamped to `missionCatalogues.Count`) only when `l_missionsFromPool.Count == 1`. That condition stands in for "the pool is exhausted", but it only holds when exactly one mission remains. If two or more remain and all are spawned, nothing is promoted, and probably nothing unspawned is left to pick either.

I'll compute a flag once, before the loop, using `TrueForAll` on `isCurrentlySpawned`, and use it in place of the count check. The check has to happen up front rather than inside the loop. The loop can remove entries, so the list's count and contents change while it iterates.

The single-spawned-mission case still promotes, so that behaviour is unchanged. If the list is empty, `TrueForAll` returns true, but the loop body never runs. A test should fill a pool with several spawned missions and check that each one's pool ID goes up by one, within the clamp. A second test should mix spawned and unspawned missions and check that no pool ID changes.